The ExecuteQuery endpoint test only checks that a literal comes back. It does not show that the database actually evaluates the query. The test should prove that an expression is computed, while still expecting a total of 5 and still checking that a malformed query is rejected.

Right now the test creates a user, gets a client, and sends "SELECT 5 AS total" to api/Query/ExecuteQuery. It then asserts that the single row's "total" is 5. It also sends "SELEC 1" and keeps that response as the error case. The weakness is that a literal 5 could come back even from code that just echoes or parses the text without running it. So the success path does not prove that real evaluation happens.

I am replacing the literal with "SELECT 2+3 AS total" and leaving the assertion at 5. That way the test only passes if the expression is really computed. I keep the query small, and I keep it wrapped in Uri.EscapeDataString. Escaping matters more now, because an unescaped '+' in a query string is probably decoded as a space, which would break the query. The malformed-query check stays as it is. Other changed files probably adjust the endpoint itself, and that still needs a look.